On the demo splash screen, the Quit and Play demo buttons appear once their delays have passed. If the window is then resized, they disappear and only come back after another delay. A resize should not restart that wait. Buttons that are already showing must stay visible and usable after any number of resizes.

The routine that builds the splash layout sets Background.pixelInset and fills sText for the current language. It also turns SecsToEndButton and SecsToStartButton into absolute deadlines by adding Time.time to them. That routine probably runs again whenever the screen size changes. Each run adds the current Time.time to a value that is already a deadline. The deadlines keep moving further into the future, so buttons that are already showing get hidden again after a resize. The conversion has to happen exactly once. The natural place is the setup path that ends by setting oPrevSplash and calling RecalculateSplash, just after RegisterVars.DemoSplashScreen is assigned. Keeping a flag inside the layout routine would also work, but it adds state for no gain. I still need to check that this setup path runs only once, and that nothing else reads the two fields as relative delays before they are converted.

The test should start the demo with both delays at 0.3 and a productName, wait 0.4, then resize to 1024×768. It should confirm that the output still lists [Quit] and [Play MyGame demo].